The file download and upload URLs in NetworkUpdater are fixed at a localhost address and do not follow the game server that is selected. A client pointed at another server still sends picture and audio traffic to the wrong host. These URLs should come from the selected server's entry, and the album and upload tests should exercise that same path rather than setting the URLs by hand.

Today NetworkUpdater sets DownloadURL, TempDownloadURL and the five upload URLs as static fields with a hardcoded localhost:7000 base. RefreshSeverUrl sets only AccountServer, GameServerURL and TeamServer from the server row. So switching servers leaves every file URL pointing at the default. The tests work around this by assigning the URLs themselves. AlbumScene builds them from server.HttpPort, and the upload tests do the same from Url. I will derive all of them from GameServerURL inside RefreshSeverUrl and default the fields to empty. That way a missing refresh shows up as an empty URL, not a request that quietly goes to localhost. UploadCorpTextureURL now resolves to the files folder, so the type-3 upload case moves from "tempfiles" to "files".

In AlbumScene I replace the hand-built GameServer with the shared ServerFixture. Its PointServerConfig presumably writes a server_1 row for the fixture's ports. Then RefreshSeverUrl("server_1") sets the URLs. Dispose hands teardown to fixture.Dispose. That presumably also covers the disconnect that was done explicitly before, which I should confirm. The tests should pin down that downloads and each upload type land in the folder their URL names.